Across the views, local variables use unclear or inconsistent names. A confirmation result is called `a`, `c` or `MyMessage`, and a `MasterPage` instance is called `Page` or `eklePage`. The goal is consistent, descriptive names so the pages read alike and are easier to maintain, with no change in behaviour.

In this view, the rating flow asks for confirmation through `DisplayAlert` and stores the result in a bool named `a`. It then checks `LoginUsers.Onay` and, if `a` is true, runs the command, shows a success alert, builds a `MasterPage` held in a variable named `Page`, pops to root and clears the back button on that instance. `Page` reads like a type or property rather than a local, and `a` says nothing about what it holds. The other views do the same thing with `c`, `MyMessage` and `eklePage`, so I am adopting one convention everywhere: `answer` for confirmation results and `masterPage` for the `MasterPage` local.

This is purely a rename inside the method, so the only things to check are that every use of the old names is updated and that the new names don't collide with other members. The query, its parameters and the navigation order stay exactly as they are. No new test is needed. The existing behaviour should still hold: confirming with Onay equal to 1 inserts the rating and returns to root.